The quest test closes the talk window by posting an exit talk event straight to the network layer. That skips the talk window's exit button, so the path a player actually takes goes untested. The test should close the window the way a player would.

Right now the test waits until quest 102 reaches state 5. It then posts a TalkEvent with type Exit through NetworkTask.PostPacket and waits for field.m_TalkWndObject to become null. Because it injects the packet directly, the exit button's handler never runs. If the exit button's handler were broken or unwired, the test would still pass. The other steps already go through the UI, since they use FieldLogin.OpenFromMenu and FieldLogin.Touch elsewhere, so this step is the odd one out.

I'll replace the packet with FieldLogin.Touch on the EZUIButton taken from the TalkWnd's m_ExitBtn, found through field.m_TalkWndObject. The existing RunUntil on m_TalkWndObject being null stays. It now checks that pressing the button really closes the window, which is what the test should pin down. The button handler probably sends the same exit request, but I should confirm that. The window object must still exist when I look it up, and it does, since the wait only starts after the touch.